Learn mode in a design's replay stops being exercised once the learner matches the first step. No one confirms that, after the feedback ends, the replay moves on to the author's second shape, ends when that shape is matched too, and shows the learner's score on the finish page. A learner who completes every step should see a full score.

Today the replay test stops right after the learner adds the matching cube and feedback appears. Nothing checks that feedback ever ends and moves the step forward. In the test environment the feedback animator on the learn page probably has no clip to play, so any clip-driven step advance would never fire. In a shared setup file I give that animator a "show" clip. Its events call FeedbackOn at 0.5 and FeedbackFinished at 1.5, and an AnimationEventReceiver is attached to pass them on. That lets the real flow run instead of my calling the step advance by hand, which would skip the behaviour I want covered.

In the test I wait until CurrentStep is 2 and IsShowingFeedback is false. That waits out the case where the step counter moves before the feedback has finished. Then I add the second cube at (-10, 0, 0) and wait for the finish UI's completeUI root panel to become active. After that I assert that LearnModeInProgress is false, that lastLearnResult.completedSteps is 2, and that CalcualteTotalScore returns 100. The test is renamed to say it scores the matching steps.